The providers code no longer compiles cleanly. The static import of the Logging helpers points at Melvitia.Server.Core instead of its Utils namespace, and the bare name Item is ambiguous in this file. The build needs to succeed, and Item must resolve to the V1500 host-view type so provider code keeps its intended meaning.

This file statically imports Melvitia.Server.Core.Logging. The logging helpers now live under Melvitia.Server.Core.Utils, so that import has to point to Melvitia.Server.Core.Utils.Logging. The file already brings in Melvitia.Server.Core.Utils as a namespace, but a static using needs the fully qualified type. Several usings are also in scope that can each supply a type called Item, including Service, DesktopConnectorService and the static CoreItemCache. With that many candidates, a bare Item reference is probably ambiguous or could bind to the wrong type.

I'll pin Item with an alias to Melvitia.AddInFramework.DataSourceProviders.HostViews.V1500.Item. That matches the existing IIcon alias and the Item alias the sibling provider files use. I prefer an alias to qualifying every use because it keeps the change to a few lines. There is no runtime behaviour to test. The check is that the project builds with no ambiguous-reference or missing-type errors, and that provider methods still take and return the V1500 Item.